The local counter in the product-loading code is called `labelheight`, but it does not hold a height. It counts products: it suffixes each toggle's name, picks the next `Product` node to read, and sets `maxProductNumber`, which the save loop walks. The misleading name makes it easy to think it relates to layout, which is what `y` handles, and that invites mistakes when the loading or saving logic is edited. Rename it to say what it means, without changing behaviour.

Right now `labelheight` starts at 0. For each product read from the XML it is appended to the toggle's `Name`, it is incremented after `y += 25`, and it drives `reader.ReadToNextSibling("Product" + labelheight)`. At the end it is copied into `maxProductNumber`. The comments already say that saving walks exactly that many products and that toggle index i matches node Product i. So the variable is a product index and count, while vertical positioning is done entirely by `y`. Calling it a height suggests a pixel value and could tempt someone to fold it into the layout arithmetic. That would break the sibling lookup and the save count.

I'll rename it `productNumber` and use it in all five places: the declaration, the toggle name, the increment, the `ReadToNextSibling` call, and the assignment to `maxProductNumber`. I'm not touching `y`, the toggle names or the loop structure. The generated control names stay "toggle0", "toggle1", and so on, so anything that looks toggles up by name still works, though that is probably worth a quick check elsewhere. This is a local variable, so nothing outside this method should need to change. A test only needs to confirm behaviour is unchanged: with N products in the XML, N toggles are built, named toggle0 to toggle(N-1), and `maxProductNumber` equals N.